The team page's headers and sheets are not told which team they belong to. The own team's header and season sheet should show the page's team. The last-match comparison should show that team beside its last opponent. This should stay right when the page is shown again for another team.

Today the page's OnShow refreshes View first, so that its team and opponent ids are ready. It then calls OnShow on the sheets, with false for the own-team sheet. Nothing passes those ids on to m_teamHeader, m_teamSheet, m_teamHeaderVs, m_teamHeaderOpponent or m_teamSheetComparaison, so they probably fall back to whatever their own views default to. The sheet control now exposes IdTeam and IdTeamOpponent, which simply forward to its View. I set these from the page's View right after View.OnShow() and before any sheet's OnShow, because each sheet reads them during its own OnShow.

The own header, the own sheet and the "vs" header get View.IdTeam. The opponent header gets View.IdTeamOpponent. The comparison sheet gets both ids. I assign them on every show, not once, so that a second visit for another team is picked up. I still need to check what IdTeamOpponent holds when the team has no last match, and how the comparison sheet handles that. A test should show the page for one team, then for another, and check that each control holds the expected own and opponent ids before its OnShow runs.